Several job test classes each carry their own copy of the same two small helpers: one that runs a list of typed commands in order, and one that steps frames until a condition holds or a time limit passes. They appear under different names (Play, Do, Until), and one test class reaches into another's helpers to borrow them. This duplication makes the tests harder to read and lets the copies drift apart. I want a single shared version of each on the common game test helper, used the same way everywhere, with every test behaving exactly as it does today.

Right now most test classes bring their own command runner. In MenuJobsTests, Play comes from the Typed class through `using static Typed`, and it runs `Array.ForEach(commands, Runner.Execute)`. UpkeepJobsTests has a private static Play that loops over the commands and calls Runner.Execute on each. BuildJobsTests has an internal Do that does the same thing, plus an internal Until that calls Runner.Frame for up to `seconds * 60` frames while `done()` is false and then returns `done()`. EconomyJobsTests owns neither helper; it calls BuildJobsTests.Do and BuildJobsTests.Until directly. So one test class depends on another's internals just to type commands.

This is purely a test-code problem. All these copies do the same work, and none of them belongs to the class it sits in. The tests already share a Game helper for Start, At and Build, so the runner and the frame-waiter belong there too, as Game.Play and Game.Until. I'll delete every local copy and point all call sites at the shared versions. I'm not choosing to promote one class's copy, such as making BuildJobsTests.Do public, because that keeps the odd coupling where Economy tests depend on Build tests. I'm also not keeping thin local wrappers, because that leaves the duplicate names I'm trying to remove.

The shared versions have to match today's behaviour exactly, or tests will change meaning without anyone noticing. Play must pass every string to Runner.Execute in order and must not skip empty ones. MenuJobsTests.Save passes "" as the first command when the save input is already shown, and Typed.Play sends that straight to Runner.Execute. Until must keep the same frame budget of `seconds * 60` frames. It must check `done()` before each frame and return the final `done()` result, because callers such as the wall build and the cooked-fish check assert on that return value. The Economy test also uses Until just to drive side effects inside the lambda, so it has to keep calling the predicate each frame.

There is one trap with removing Typed.Play. MenuJobsTests keeps `using static Typed` for Printed, and once Play is gone, any bare `Play(...)` left in that file would no longer resolve to Typed.Play. So I'll qualify every call as Game.Play, including those inside the Save, SaveList and Load helpers. In UpkeepJobsTests and BuildJobsTests the local definitions go away, and each Play or Do call becomes Game.Play. EconomyJobsTests switches its Click helper and its Do and Until calls to Game. BuildJobsTests.TextAt stays where it is, since Economy still uses it. UpkeepJobsTests keeps its own WaitFor for now; whether it should fold into Until needs a separate look at its timing. There may be other test files that still reference Do or Until, and I'll need to check them before the build goes green.

I also have to add Play and Until to the Game helper itself. That class lives in a file I'm not editing here, so I'll make sure it has both with the semantics above. Single direct Runner.Execute calls, such as `Runner.Execute("mouse 5 5")` in BuildJobsTests, can stay as they are. They're not wrong, only inconsistent.

The existing suites are the real check. Every menu, upkeep, build and economy test should pass unchanged, since only the helper's location moves. If I add anything, it should be a small test on the shared helpers. It would check that Play runs commands in the given order, that an empty command passes through the way it does today, and that Until returns false when the condition never holds within the budget.